Unlocking a help desk entity skips the normal unlock whenever its row no longer exists, so whatever that unlock normally does is never done for deleted records. The regular unlock should always run first. A missing row should only be the fallback that still counts as unlocked.

Right now the override of Unlock looks up the entity map and asks CatalogueData.RowExists before anything else. If the row is gone, it clears LockedBy and WasLocked and returns true without ever calling base.Unlock. Otherwise it returns whatever base.Unlock returns. So for a deleted row, the base unlock never gets a chance to run. Whatever cleanup it does, probably releasing a lock held for the session's owner, is skipped. Every unlock also pays for a RowExists query first.

I'll reverse the order. I call base.Unlock first and return true if it succeeds. Only when it fails do I check whether the row exists. If the row is still there, the failure is genuine and I return false, which is the same as before. If the row is missing, I clear the lock fields and return true. A test should pin down three cases. Unlocking a locked, existing record succeeds through the base path. A record held by another owner returns false. A deleted record returns true with LockedBy null and WasLocked false. Since the work order DAOs now derive from DAOBase, their unlock probably relies on this path and is worth checking too.